When a card is swiped and its masked track 2 data is null or too short to hold the expiry digits, the CardStor tokenization path breaks. In one handler, the expiry parse throws after a good CardStor reply, and the token is discarded as if communication had failed. In the other, it throws before the request is sent, and no Closed device state reaches the UI. That handler also throws when there is no transaction request. A malformed track or a missing transaction request should not stop tokenization. In those cases the expiry month and year should be left empty, and dynExp should go out as "N".

Both swipe handlers read the expiry the same way. They take the substring after the first '=' in e.Track2Masked, then use Substring(2, 2) for the month and Substring(0, 2) for the year. If there is no '=', IndexOf returns -1, so the parse starts at the beginning of the track. If Track2Masked is null, the call throws a NullReferenceException. If fewer than four characters follow the '=', Substring throws ArgumentOutOfRangeException.

Where this happens matters. In the first handler the parse sits inside the try, after the CardStor response has arrived. The catch treats any exception as a communication error: it sets Closed and overwrites the token with "ERROR". So a perfectly good token is lost because of how the expiry was formatted. In the second handler the parse runs before the request is built and outside any local recovery, so the exception escapes and no Closed state is sent. The same handler reads _transreq.TokenDynExp, and _transreq is null when the object was built with the constructor that takes no transaction request.

I'll add one small private static helper that takes the masked track and a start offset. It returns null when the track is null. Otherwise it takes the part after '=' and returns the two characters at the offset only when that part is long enough, that is, its length is at least start + 2. Both handlers will call it. I considered wrapping each parse in its own try/catch, but that would repeat the code in four places and use exceptions for ordinary bad input. A length check is clearer and keeps the split on '=' and the length check in one place. I'll keep the existing fallback that reads from the start of the track when there is no '=', because that behaviour is already documented in the comments. Month and year are checked separately, so a track with only two digits after '=' gets a year and a null month. That is acceptable, but it is worth knowing.

For dynExp, a null check on _transreq before TokenDynExp is enough, and null falls through to "N". The comments in both handlers, and the one on the catch, need rewording, because they currently describe the throwing behaviour. I should still check whether anything downstream that reads _cardExpMonth or _cardExpYear can handle null. That code probably formats or sends these values somewhere, and it needs a look.

Tests should pin down the following. A track of "...=2606..." gives year "26" and month "06". A null track, a track shorter than four characters after '=', and a track with exactly two characters after '=' each produce the matching nulls and do not throw. A good CardStor reply with a malformed track keeps the real token instead of "ERROR". A handler with no transaction request sends dynExp "N".